In Discuz mode, text a user types into the editor is not picked up on postback. The control's Text comes back from ViewState or empty instead of holding the submitted content. Discuz mode should read back posted text the same way the other editor modes do.

GetText reads only the form key made of "h" plus the control ID, and returns null when that field was not posted, as on the first GET. The Discuz branch of rendering writes a hidden textarea whose name is the bare ID, not "h" plus the ID. So on a Discuz postback GetText looks under the wrong key, gets null, and Text falls back to ViewState or stays empty. The comment in that branch already notes this gap.

I could rename the textarea to "h" plus the ID. But the Discuz client script probably expects the field under the bare ID, so I would rather not change the markup. Instead, GetText checks EType: it returns Form[this.ID] for Discuz and keeps the "h" prefix for every other mode. A first GET still gives null in both cases. The render comment needs updating too. A test should post a value under the bare ID in Discuz mode and assert that Text matches it, and check that the other modes still read the "h" key.